The built-in mail presets for outlook.com and hotmail.com claim that SMTP works over implicit SSL on port 465, as every other preset does. Microsoft's SMTP host for these accounts only accepts STARTTLS on 587. Users who set up one of these accounts, or any code that prefers the SSL port when it exists, end up failing to send mail. The presets for these two domains should report that the SSL SMTP port is not offered, and the other providers should stay as they are.

Today AddMailConfig gives every provider the same SMTP settings: SmtpPortSSL = 465 and SmtpPortStart = 587. The doc comment already says that -1 marks a port the provider does not offer, so the model has a way to say "no SSL port". Nothing uses it for SMTP, though. The outlook.com and hotmail.com entries point at smtp.office365.com, and as far as I know that host does not offer implicit SSL on 465. So those presets advertise a port that is wrong for them.

The smallest fix is an optional boolean smtpSsl parameter that defaults to true. SmtpPortSSL then becomes 465 when it is true and -1 when it is false. Because it goes after exchangeServer with a default, gmail, yahoo, icloud, qq and the rest compile unchanged and keep 465. Only the two Microsoft entries pass false. I thought about a raw port parameter instead, but a flag fits the existing -1 convention better and keeps each call short. A per-domain patch after the list is built would hide the fact at the call site, so I don't want that either.

I still need to check whatever reads SmtpPortSSL. It probably has to treat -1 as "unavailable" and fall back to SmtpPortStart, not try to connect to port -1. The IMAP port does not use the same sentinel, since it is always 993, and icloud's missing POP server is marked by an empty server string, so the consumers may not handle -1 already, and I should confirm. A test should check that the outlook.com and hotmail.com presets have SmtpPortSSL -1 and SmtpPortStart 587, and that gmail.com still has 465.